The report editor's command code no longer compiles against the reorganized framework libraries. Several names it uses are now ambiguous or no longer reachable through the imports the file has: the attribute/variable selection service, the toolbox item and component types used when a toolbox item is dropped onto a band, and the report settings members. The file needs to build again with its behaviour unchanged: picking attributes or variables, choosing structure members, and dropping toolbox items into the target band should all work as before.

Right now the commands file imports Jalnora.Editors.Common.Report.Settings as a namespace and refers to ISelectAttributeVariableService, ToolboxItem and IComponent by their short names. After the libraries moved around, those short names probably resolve to more than one type, or to the wrong one. The neighbouring controls point the same way. They now qualify System.Drawing.Image for IOutlinerItem.Image, cast border-style enums, and switch CaldaTro.Common.Properties to a static import. So the Settings import probably has to become a static import of the Settings type, not a namespace import.

I fully qualify only at the points of use instead of adding aliases or reshuffling the usings. The service lookups in the attribute selection path and in the structured-member loop both become CaldaTro.Common.Services.ISelectAttributeVariableService. The drop handler's ToolboxItem becomes System.Drawing.Design.ToolboxItem and IComponent becomes System.ComponentModel.IComponent. A global alias would hide which of the candidate types is intended, and qualifying at the call site keeps the fix local. I also import System.ComponentModel.Design.Serialization. Something elsewhere in this file probably needs a type from there now that the surrounding imports have shifted, and I still need to confirm which one.

None of the logic changes. An empty list from SelectAttributeVariable still counts as a cancel. Components created by the toolbox item that are not XRControl are still skipped. A failed SelectMembers call still skips to the next attribute with continue. The one risk is the data.GetData lookup: it must ask for the same ToolboxItem type the toolbox stores, because a different ToolboxItem type would make the as-cast return null and the drop would silently do nothing. I'll check what type the toolbox actually puts into the DataObject.

The first thing to verify is that the project builds without ambiguity errors. After that, a test should drop a toolbox item on the designer and check that the new XRControl ends up in the band GetTargetBand returns. It should also check that cancelling attribute/variable selection returns false with a null list, and that choosing members of a structured attribute still goes through the service lookup and adds the selected members.